The brand check falls over when the chosen model belongs to one provider but API keys are set only for the other. For example, the default model is in use but only Zhipu keys are filled in. Every product then ends up with a failed check, even though a working provider is configured. Selecting the text-only glm-4-flash model also sends the message in a form a text model may not accept. The check should use whichever provider has keys, and text-only models should get a plain question about the title.

Right now the method picks the model from settings.BrandCheckModel, falling back to the UploadSettings default, and decides zhipu from a "glm" prefix. When it calls AskAsync it chooses the key string from that same flag. If that provider's keys are blank, every request is made with no key. That happens even when the other provider's keys are set, so a user who filled in only one side gets no checks at all. Separately, the user message always carries `content`. With glm-4-flash, `vision` is false and no images are collected, so that structured content goes to a model that probably expects a plain string.

My fix is to resolve `keys` up front. If they are blank and the other provider's are not, I flip `zhipu`, take the other keys, and switch to that side's vision model: glm-4.6v-flash for Zhipu, the UploadSettings default for the other. I use a vision model instead of mapping onto glm-4-flash so images still get checked. Then AskAsync takes `keys` directly instead of re-deriving them. When both sides are blank nothing changes and the request fails as it does now. For the text-only case the user content becomes the string "商品标题：" plus product.Title.

Upload handling around blocked checks is being adjusted alongside this, so I'll leave the fail-open/fail-closed logic alone here. Tests should cover two things. With only ZhipuApiKeys set and model glm-4-flash, the title-based check still flags a brand word and every request goes to the Zhipu host. A config with only the other provider's keys should route there too.